The weapon test for the cat, the sexy fish and the jack-in-the-box expects the last two to scare the zone's fish. That is wrong. Both weapons lure fish in, marking them as in love, before they go off. The test should check for that lure behaviour instead.

Right now TheCatRagesTheSexyFishAndTheJackScare calls UseSpecialWeapons with CAT, SEXYFISH and JUMPINGJACK. It gets back the states each weapon pushes fish through. It checks that the first set contains DEAD and that the other two contain FEAR. The intended design is that the sexy fish and the jack-in-the-box work as fish attractors: fish in the zone move to INLOVE and swim toward them before the weapon triggers. So the FEAR checks describe the wrong behaviour.

I'll keep the cat's DEAD check as it is. I'll change the two FEAR checks to INLOVE and rename the test to TheCatRagesTheSexyFishAndTheJackDrawFishIn so the name says what is checked. I'll also add a summary comment naming the FishAttractor INLOVE behaviour. Contains is still the right assertion, because a fish may pass through several states after being lured. Pinning it to one exact sequence would make the test fragile. Whether the weapon code really sets INLOVE for these two still needs a look. If it doesn't, this test will catch it.